On the OKI MC780, supplies reported by the monitor do not each get their own control ID: the fuser reuses an ID already taken by another supply. Every supply needs a distinct control ID, as the ES5460 already has, so clients can tell them apart and track each one on its own.

Right now this Okidata reader, which is probably the MC780 one given the new test case, sets the fuser's ClientControlID to .1.3.6.1.2.1.43.11.1.1.6.1.9 and the waste toner box's to .1.3.6.1.2.1.43.11.1.1.6.1.10. The .1.9 suffix is probably also taken by a supply built earlier in the same method. I still need to look at that code to confirm it. If it is, two Supply objects share an ID, and whatever keys on ClientControlID will merge or overwrite them.

I can't fix this by moving only the fuser to .1.10, because the waste toner already uses it. So I shift both by one: the fuser gets .1.10 and the waste toner gets .1.11. That keeps the indexes contiguous. I need to check that .1.11 isn't used anywhere else in this method. The MaxCapacity lookup on the OKI-specific OID doesn't change. The existing theory test, which asserts that each supply's control ID is unique, should get an MC780 case at 127.0.6.3 so the collision can't come back.